Picking a stereotype for an item in the item sheet has no regression coverage today. We want a test that proves a choice made in the sheet's stereotype combo box is written back to the item's StereotypeID column. That way, a break in the binding between the sheet and the item's stored stereotype gets caught.

The test class already drives item sheets against a live SQL Server fixture. It creates items with helpers like NewPackage and NewItem, opens them with Sheet, finds inner controls with Inner, and checks results with Scalar queries. There are tests for field-set models and editing. None of them covers choosing a stereotype through the Field_StereotypeID combo box. I want to pin down that changing the selection persists to tItem.StereotypeID. Checking only that the combo shows the option would not be enough.

To set this up, I insert a stereotype-typed item named "Subsystem", borrowing the ImageID from item 2. I add a tStereotype row that points at it with the item type used for packages. Then I create a package "Billing", open its sheet, and pick "Subsystem" by index in the combo's Items. The assertion compares the saved StereotypeID with the identity of the new tStereotype row. The enum names ABBABBBA3728.Stereotype and ABAAAAAA3774 are unclear. I am assuming the second one matches the type NewPackage creates; this still needs a look. If it doesn't match, the list may not offer the stereotype at all and IndexOf would return -1. The test does not change any other code.